The PageManager paging code is hard to read because of its local variable names. MoveToPage has a misspelled flag, isVallid. SlowSlide and the drag-limiting logic use names like b, wrap1, wrap2 and crIndex that say nothing about what the values mean: a widget's bounds, half its width, the page's current horizontal offset, and the index of the neighbouring page. Anyone maintaining the page-turn threshold or the edge clamping has to work out these meanings each time. The code should read clearly, and the behaviour must stay exactly the same.

MoveToPage normalizes the requested index through NomalizePageIndex. It keeps the result in a misspelled isVallid, resets the position and returns 0 when the index is invalid. SlowSlide reads the current page's bounds into b. It then computes wrap1 as half the bounds width and wrap2 as the page's local x plus moveTarget's local x. If the absolute value of wrap2 exceeds wrap1, it moves forward when wrap2 is negative and back otherwise. The drag check computes crIndex as the page before or after the current one, depending on direction. If that index is inside the range, the drag is allowed. Otherwise it looks at wrap2 again to clamp movement at the first or last page. The nearby comments already explain the intent, but the names fight them.

This is purely a renaming job. I'll fix isVallid to isValid. I'll rename b to bounds and wrap1 to halfWidth. wrap2 becomes pageOffset in both methods, since it is the same quantity there: how far the current page sits from its aligned position. crIndex becomes neighbourIndex. I'm leaving NomalizePageIndex alone even though it is misspelled too. It is a method name that other callers or subclasses may depend on, and renaming it would spread beyond local scope. These changes stay inside method bodies, so nothing outside the file should be affected.

Every comparison has to stay byte-for-byte the same apart from the identifier. That covers the strict greater-than against half the width and the sign test on the offset. It also covers the pageOffset != 0 guard, the opposing-sign test offset.x * pageOffset < 0, and the clamp that sets offset.x to -pageOffset when the drag magnitude exceeds the offset. The comments stay as they are, because they now match the names.

No new tests are strictly needed, but existing behaviour worth pinning down includes several cases. An invalid page index should return 0 after a reset. A drag just over half the page width should turn the page, and one just under should snap back. At the first or last page, a drag toward alignment should be clamped to exactly the remaining offset.